Across the game code, several identifiers are misspelled. Examples are the guide system's OnEventListerner handler, GetLoaderItemByPrefanName, ShowSpalshAD and MissionSubmitMultple. These typos make the code harder to search and read. They should be renamed to their correct spellings without changing behaviour.

In this file the guide system registers a private handler, OnEventListerner, for EventID.GuideEventTrigger in the start method and unregisters it in Stop. Fixing the spelling to OnEventListener is a pure rename. The handler is private, so inside this file only three places need to agree: the declaration, the Register call and the UnRegister call. I have to change all three together. UnRegister probably matches by delegate, and if it ended up with a different method group than Register, the handler would stay subscribed after Stop.

The rest of the cleanup fixes public names in other files, such as GetLoaderItemByPrefabName, ShowSplashAD, MissionSubmitMultiple and OfflineRewardStrategy. Every caller of those has to move with them, and the compiler will catch any I miss. Sprite lookups depend on the ToolsType enum names, so I leave enum members alone. A test should confirm that a guide event fires after the start method and no longer fires after Stop.